The management endpoints all call ManagementAuth.Require and then return its result when it is non-null. Each file names that result differently: authError, gate, guard, unauthorized. A reader moving between the task, cloud host, DNS sync and agent group endpoints has to re-learn the idiom each time. "authError" also suggests a thrown error instead of a ready-made denial response. I want one name, used in every endpoint, that says what the value is: the response sent when the caller lacks the permission. Behaviour and permission strings must stay exactly as they are.

In the task endpoints, every handler first checks that the task service is available, returning 503 if not. It then calls ManagementAuth.Require with the context, the authorizer and a permission: tasks.read, tasks.rollback or tasks.cancel. The result goes into a local called authError, and if that is not null the handler returns it. The other endpoint groups use the same idiom under other names. The cloud host files use gate, DNS sync uses guard, and agent groups use unauthorized. There is no bug here. The only problem is that the same thing has four names, and "authError" reads like an exception or an error message. What Require actually gives back is the denial result, and only a null lets the handler continue.

I'm settling on "denied" because it names the case in which the value is non-null. The condition then reads naturally as "if denied is not null, return denied." The other existing names each suggest something different. A gate or guard sounds like the check itself, and unauthorized is too narrow if Require can also produce a forbidden response. I'll probably leave Require's signature alone and not wrap the pattern in a helper. That would touch far more code, and the log-streaming handler here couldn't use a simple early-return helper anyway.

That streaming handler is the one spot to take care with. It returns a plain Task instead of an IResult, so it executes the denial result against ctx with ExecuteAsync and then returns. The rename has to reach that ExecuteAsync call as well as the null check. Its comment, about returning a result sending nothing, stays as it is. The DNS sync files compare with != null rather than is not null. I'll keep each file's existing comparison style so the change is purely a rename. I'll also check that no handler already has a local or parameter called denied that would clash. A comment in the DNS apply handler refers to "the guard" as the earlier check. It still makes sense describing the check, so I'll probably leave it.

The same rename goes through the cloud host terminal and management endpoints, the DNS sync endpoints, the agent group endpoints, and any other management endpoint files that use the idiom. Every permission string stays unchanged: tasks.read, tasks.rollback, tasks.cancel, cloud.read, cloud.write, domains.read, domains.write, agents.read and agents.write. Nothing else in the handlers moves.

Since behaviour doesn't change, the compiler is the main check. Existing endpoint tests should still show that a caller without the permission gets the denial response and the handler's body never runs. For the streaming endpoint specifically, a test should confirm that an unauthorised request still receives the executed denial status rather than an empty response.